If the lobby's select-game tutorial step ends before it has found and highlighted the game's button, for example because the carousel is scrolled past that button, leaving the step fails on empty references. The search may also keep running after the step has ended. Leaving the step early should be harmless and restore nothing. Leaving it normally should return the lobby's carousel to its usual working state.

OnStateEnter starts HighlightButton as a coroutine on the TutorialController, because a StateMachineBehaviour cannot run coroutines. It throws the handle away. OnStateExit assumes the coroutine has finished. It unbubbles _button, reactivates _originalBackground and destroys _tutorialBackground. If the animator leaves the state before the button is found, those fields are still null and exit throws. The orphaned coroutine also keeps searching and would later highlight a button for a step that is over. I'll keep the handle in a field and stop it on exit through the same controller. Then I'll check _tutorialBackground, which is set only once highlighting is done, and return early when it is null. That is simpler than guarding every field. The carousel's Mediator is probably switched off while highlighting, so the normal exit path also has to turn it back on.

The test should scroll the carousel to the end so the duel's button isn't reachable. It then enters SelectGame with a fresh guide and exits straight away, and expects no exception. After that it scrolls back and confirms that a second guide still highlights the button normally.